Ads on the Admob path can stop loading for good. If a banner or interstitial load is asked for during the GDPR waiting window, it is dropped and never retried. Also, in forced debug-ads mode the banner does not load with the test unit ID. Ads should start on their own once the wait ends, and debug mode should show a test banner.

Right now LoadBanner and LoadInterstitial each check whether less than EU_WAIT_SECONDS has passed since loadTime, and if so they just return. The constructor calls LoadBanner right away and schedules LoadInterstitial after loadDelay. So in the GDPR window nothing re-triggers either load, and that session gets no ads. The simplest fix is to reschedule the same method through GameUtils.DelayedActionInvoke on adManager, using EU_WAIT_SECONDS, at the point where it returns early. I'd rather do that than add a separate timer or a pending flag. The delay is the full wait, not the time left, so the retry comes late but always after the window. If the window check somehow still fails on retry, it just schedules again.

For debug, the interstitial path is probably where the test IDs get set, but the banner loads before that runs. So when AdManager.DEBUG_ADS_FORCE_SHOW is set, I assign the test BANNER_ID before calling LoadBanner. A test should check that a load blocked by the wait is retried after it ends.